Many conditions in this file are cluttered with casts to Object that do nothing, for example around the arguments of Object.Equals or on values that are cast straight to another type. The drag-over check, the list-box hint and the clean-up that runs when a table is removed from its model (BI fields, joins, virtual links, groups) are all harder to read than they should be. I want these redundant casts gone, here and in related files, so the conditions read plainly. Behaviour must stay exactly the same.

Today the table code wraps almost every argument to Object.Equals in an explicit (Object) cast. That holds in the drag-over acceptance test that compares Source with Sender. It also holds in the deletion logic that compares TComponentHelper.get_Owner of a BI field's mrChampSource, or of an entry in CLU, with this. The join and virtual-link loops compare RetrouverTable1() and RetrouverTable2() with this in the same way, as does the long group condition over mrChampBIList. The hint code goes through Object before casting LB.Items.get_Objects(...) to TmrChamp. None of these casts changes what the code decides. They make already long lines longer and hide which values are being compared.

The casts are redundant because of how the calls bind. Object.Equals with two arguments can only resolve to the static Equals(object, object), whose parameters are already object. Any reference-type argument converts to object implicitly, and the conversion is the same whether I write the cast or not. Everything compared here is a component, a list box or a model object, so no value type is boxed differently. For the hint, get_Objects probably already returns object, so the direct cast to TmrChamp is the same downcast, and the result of the is-check or the cast does not change. I will confirm that return type while editing, because a direct cast from an unrelated static type would not compile.

Someone could propose a bigger cleanup instead. The group condition repeats ((TmrModele)(object)TComponentHelper.get_Owner(this)) many times and begs for a local variable, and Object.Equals on references could become a == comparison or ReferenceEquals. I am not doing either. A local variable changes the shape of the code. Switching to == or ReferenceEquals could change meaning if some type overrides equality. Removing only the casts on the Equals arguments and the intermediate (Object) cast on the TmrChamp conversion keeps every call the same, so I can check each edit by sight. I also leave the (TmrModele)(object) double casts alone, since those may be needed for the cast to compile at all.

The edge cases are few. Null owners or a null mrChampSource still reach the static Equals, which already handles nulls, and the existing mrChampSource != null guards stay where they are. The order of evaluation and the short-circuiting of || and && are unchanged. The drag-over test still rejects a source that is not a TListBox, the list box itself, a SelCount other than 1, or an owner that is a TmrModeleConso.

The same cleanup belongs in the related units. In mrChampConso, mrRequete, mrReport and mrModele there are (object) casts before is-checks, and a (object) argument is passed to the FOnRafraichirValeurList event. mrReport assigns a VariantHelper result to Tag through (object), and RetablirInstantane goes through (object) before casting Valeur1 and Valeur2. I will remove those where the cast is only an upcast or an extra step. For the Tag assignment I need to confirm that the result converts implicitly to the type of Tag. Some remaining (object) casts on the second Equals argument in mrChampConso can stay for now. They are harmless, and I would rather keep each edit minimal.

Nothing here should change behaviour, so the tests should check that behaviour stays the same. A drag between two list boxes with exactly one item selected is accepted. A drag onto itself, from a non-list-box, or inside a TmrModeleConso is rejected. Hovering over an item still shows that field's HintProp. Deleting a table still removes the BI fields, joins and virtual links that reference it, and clears the source of groups that have elements. Above all, the project has to compile cleanly after the edits.